Single-value lookups like the buyer invoice type query in the Malawi ESD code each repeat the same three steps: create the command, add the @ID parameter with an explicit DbType, execute. Across the codebase this boilerplate is noisy and easy to get wrong. Each query should become one short call with the same results.

Today the buyer-type lookup builds the command from lSQL, adds @ID as DbType.Int32, and picks the first positive ID in order: account, then contact, then reservation, falling back to pPosTabID. It then awaits ExecuteScalar and maps null or DBNull to 0 before comparing against BuyerInvoiceType.Normal. The same pattern is being collapsed across other files, with SdhQuery.Scalar and SdhQuery.Execute taking SQL, the database, an optional transaction and name/value pairs. So I route this query through SdhQuery.Scalar with a null transaction. I keep the same ID-selection expression and the same null handling, so the result logic does not change.

One thing to check is that the helper infers Int32 for an int argument, the way the explicit DbType did. A test should pin down that each ID source yields the stored type, and that a missing row falls back to Normal.